Moving animals walk straight into other animals they touch. The full forward velocity is applied even when another animal blocks the way, so they push into or overlap each other. Movement should be reduced or stopped against animals in contact, for both CharacterController and Rigidbody bodies.

Right now MoveAbility's move step builds totalVelocity from the flattened forward direction, moveDirection.z, moveSpeed, speedMultiplier and the tilt angle. It then hands that vector unchanged to animal.cc.Move, scaled by refreshTime, or adds it to the rigidbody's vertical velocity. Nothing takes into account animals already in contact, so one animal keeps driving into another. I want a single step between computing the velocity and applying it. CheckContactedAnimals returns a trimmed velocity, and both branches, cc and rb, use trimmedVelocity. That keeps one path for both body types and leaves rotation as it is.

The helper and the trimmedVelocity field still have to be written. Contacts probably come through Animal's collision callbacks for checkers listed in collisionCheckers, so MoveAbility likely needs to register there. A test should check that moving toward a touching animal removes the blocked component, and that with no contact the velocity equals totalVelocity.